Right now the back key, the settings panel's quit and difficulty change, and the way back to the map are wired up once for every scene. In a level, the back key should open and close the pause menu rather than the settings panel. Each scene (splash, world map, deck builder, skill upgrade, level) should get the back-key and settings behaviour that suits it.

The shared command setup, probably CommonBindings.Register, binds QuitSignal, VTMChangedDifficultySignal, NativeBackButtonSignal and MainMenuSignal along with persistence and volume. Because it is shared, NativeBackButtonSignal runs ShowSettingsCommand everywhere, including a level, where the pause menu is the right response. I could keep the shared binding and rebind only in the level context. But stacking a second command on the same signal makes it unclear what actually runs. So I am moving those four bindings out of the shared setup and into each context. The shared setup keeps only PersistDataSignal and VTMVolumeChangeSignal.

In this WorldMapContext, the four bindings go after the existing command bindings and before StartSignal is dispatched, so they already exist when the start commands run. The Arithmagic.Common.Signals and Arithmagic.PauseMenu usings are probably needed for these types. Deck builder and skill upgrade get the same set; splash gets the quit, difficulty and back-key bindings, but binds MainMenuSignal as a singleton rather than to MainMenuCommand. The level binds MainMenuSignal to MainMenuCommand and the back key to TogglePauseMenuCommand. Tests should check that on the map the back key opens settings and MainMenuSignal leads to the map, and that in a level the back key toggles the pause menu.